When a game ends twice, for example a timeout arriving after success, the second game-over call sets the tool-running flag again and leaves it stuck. The tools stay locked after the reveal. A repeat game-over should leave the tools as the first call left them.

Today OnGameOver sets Game.IsToolRunning to true first and only then checks whether Progress is already PostGameOver. A repeat call therefore sets the flag and returns. Only OnThemeEventGameOverComplete clears the flag, and that event belongs to the first reveal. If that reveal has already finished, nothing clears the flag again, so the tools stay locked.

I could clear the flag inside the guard branch. That would be wrong while the first reveal is still running, because it would free the tools too early. Moving the assignment below the guard is simpler: a repeat call changes nothing, and the first call still sets the flag before it sets Progress and starts the reveal. The comment needs updating to say this. A test should call OnGameSuccess and then OnGameTimeout on a game such as Sketch, and assert that IsToolRunning is false. That probably depends on the completion event firing during the first call, which I still need to check.